In the cascading slot code, AddFreeSpinWinInfoToRelevantPaylineList builds its "Total Won" label in a throwaway local variable and assigns it afterward, with stray blank lines between. Tidy this so the method reads directly, keeping the displayed text and behaviour unchanged.

Today the override zeroes line.creditsWon, builds a local string from "Total Won: " plus PhantomUtil.GetAbbreviatedMoneyStringFromPennies applied to pSlotCelebrationManager.GetCurrentValue(), and then copies that string into line.text. The local adds nothing: it is used once, right away, and the blank line before the assignment just makes a three-line method look longer. I assign the concatenation straight to line.text instead. I keep every argument as it is, including the m_iBetPerLine >= 100 flag, true, and 1, so the formatted amount cannot change.

I am not folding the creditsWon reset into anything or moving the formatting into a helper. The method is small, and a pure cleanup should not touch the order of the two assignments. No other code needs to change, since the signature and its side effects on the line object stay the same. A test, if one exists, should check that line.text still reads "Total Won: " followed by the abbreviated amount, and that creditsWon is still 0.